The task-related definitions in UETaskDef have field and parameter types that do not match the data they carry. Task award IDs, bounty finish data and task finish calls take signed ints where unsigned IDs are used. The NPC reference on a task is too narrow to hold a long ID. The receive, complete and deliver timestamps are unsigned where signed values are expected. A task's raw data has to be passed as an int rather than as bytes. There is also no way to drop a single group from the task finish counter map. These types should line up with InfoTask and the other task code, so callers can pass values without casts and without losing data.

Right now the task class inside UETaskDef declares NPCID as an int and timeStampReceiveTask as a uint. AddAwardTask, RemoveAwardTask, CleanBountyFinishState and SetTaskFinish take an int ID, and InitAwardTaskData takes a List<int>. AddBountyFinishData's third argument is an int. InitData's second argument is an int. TaskFinishCounterEntry stores timeStampComplete and timeStampDeliver as uint. InfoTask is changing in the same effort: NPCID becomes long and timeStampReceiveTask becomes int. If UETaskDef kept the old types, copying between the two would need casts, and a long NPC ID would be truncated. So the cause is a plain mismatch between these declarations and the values that flow through them.

I am changing the declarations themselves rather than adding overloads or casting at call sites. The members are still stubs that throw NotImplementedException, so no behaviour changes. Overloads such as an int and a uint AddAwardTask side by side would send calls with plain int literals to the int version and leave two signatures to keep in step. NPCID becomes long and the receive, complete and deliver timestamps become int. The award, bounty-clean and finish IDs become uint, and InitAwardTaskData takes a List<uint>. InitData's second argument becomes a byte[], which probably holds serialized task data. timeStampLastIO, timeUsedOnLastIO, timeLimit and updateTime stay as they are. For TaskFinishCounterMap I am adding Remove(uint groupID) next to RemoveAll, so one group's counter can be cleared without wiping the whole map.

Every caller of these members needs a look. Code that passes signed IDs or int lists now has to pass uint. Code that feeds InitData an int now has to pass a byte array. Any comparison of the timestamps against uint values may need adjusting, because mixing signed and unsigned types forces a widening to long. A test should pin down the declared types by reflection, for example that NPCID is long and that InitData's second parameter is byte[]. It should also check that Remove on TaskFinishCounterMap exists and takes a uint.